When the hero reaches a town NPC, nothing visible happens, or the talk panel misbehaves. Arriving should put the NPC into its talking state so it actually talks to the hero, as the class summary describes.

Right now OnHeroArrive bails out if m_npcInfo is null. Otherwise it broadcasts DM_UI_TASK_NPC_TALK_SHOW with the NPC info as a System.Object. That message belongs to the talk panel itself: it reports that the panel is showing or hiding, and its payload is a bool. So sending an NPC info object on it is the wrong message with the wrong payload type. Listeners probably either ignore it or fail on the cast. Either way the NPC never enters a talk behaviour.

Instead I'll drive the NPC's own state machine. Parent.Behavior.StateMain.GotoSubState with EntityStateType.EST_NPCTalk lets the existing NPC talk state own the interaction. I'm not adding a new message. The null guard stays. I'll log the NPC id on arrival to make tracing easier, and update the summaries so nobody wires that message back in. I still need to check that EST_NPCTalk exists for NPC entities, and that entering it repeatedly is harmless. A test should show that arrival puts the NPC into EST_NPCTalk and does not broadcast DM_UI_TASK_NPC_TALK_SHOW.